The Bit Shift plugin still describes itself with the old pin, property and shape vocabulary: double-typed analog pins, numeric/generic properties tagged as a pin count or a parameter, a circle shape, and a fractional format for the shift amount it sends. The other algorithm plugins are moving to the shared, consolidated set of values, and Bit Shift needs to match. Its pins, its Bins/Shift/Direction properties, its shape and its shift-amount parameter should be classified the same way as in the other plugins, so it builds and behaves like its siblings in the editor and when talking to the target.

Right now Bit Shift builds its first input and output pins with InsertPin using EPinType.Analog and EDataType.Double. When Bins changes, it regenerates the pins through PinDefinition objects that also use EDataType.Double. Its three user properties, Bins, Shift and Direction, are all declared as EPluginPropertyType.Numeric with EPropertyUpdateDirection.Generic. Bins is tagged EPropertyUsage.NumberOfPins and the other two are tagged EPropertyUsage.Parameter. The shape is EShapeCategory.Circle. When Shift is pushed down, the NumericParameter for ShiftAmount is sent with EDataFormat.Fractional.

The other plugins are being moved to a single vocabulary. Analog control pins use EDataType.Control. Plugin properties use PluginSpecific with Samelevel. Usage becomes UserSetting for structural settings, Tune for values sent to the running module, and None for hidden ones. Shapes are Processing or NonProcessing. The old members are probably being retired from the shared enums, so Bit Shift would either stop compiling or sit apart from everything else. I'll check the enum definitions to confirm, but either way this plugin has to follow.

The mapping follows what each property does. Bins changes how many pins exist; the comment in the constructor says setting it repositions and resizes them. So it is a structural choice the user makes, and UserSetting fits it, the same as numChannels and _ParamNumberUI elsewhere. Shift and Direction are values that reach the running algorithm; Shift clearly becomes a NumericParameter. So they get Tune, the same as isSample and the segment/dwell properties in the other plugins. The shift amount is an integer count, which I convert with Convert.ToInt32. Labelling it Fractional was already odd, and TargetDefined lets the target decide how to represent it. I considered Integer32, which the delay plugin uses for numTaps, but I'll go with TargetDefined for this parameter. Bit Shift transforms its input, so it gets Processing, which Param Update also gets.

The easy mistake is to change the constructor's pins and forget the regeneration path further down. If the initial pins are Control but the ones rebuilt after a Bins change are still Double, connections may break or be refused as soon as the user changes the bin count. Both the input and output PinDefinitions in that loop need EDataType.Control, and so do the two InsertPin calls. I also have to check that the code reacting to Bins matches on the property name and not on EPropertyUsage.NumberOfPins. Otherwise changing the usage would quietly stop pin regeneration. The same check applies to the Shift and Direction handling, which compares names with StringComparison.CurrentCultureIgnoreCase; that comparison should keep working unchanged. Whatever Direction sends down may carry its own data format, and that still needs a look.

Saved projects that stored the old enum values could matter if properties or pins are serialized by enum name or number. That depends on how the host persists them, and I'll confirm before assuming old files load cleanly.

A test should create a Bit Shift and check several things. Both initial pins should be Analog/Control. Setting Bins to a value above 1, say 4, should produce only Control pins for every input and output. Bins should be PluginSpecific, Samelevel and UserSetting, and Shift and Direction should be PluginSpecific, Samelevel and Tune. ShapeCategory should be Processing. Changing Shift should emit a ShiftAmount NumericParameter with DataFormat TargetDefined and the integer value that was set. The test should also pin down that changing Bins still resizes the pin set.